Checking an application path with the supplied credentials launches the program, and the cleanup afterwards ends every running process with that program's name. This includes copies the user already had open. Only the copy started by the check should be closed, and other instances should keep running.

Right now the method starts the program through Process.Start(psi) with the given user name, password and working directory, then throws away the returned Process. Because of that, the cleanup has no way to tell its own launch apart from anything else. It loops over Process.GetProcessesByName using the file name without its extension and kills each match, so an unrelated copy the user has open gets killed too. I am keeping the returned Process in a local declared before the try, so the cleanup can see it. Inside the existing name loop, I only kill the process whose Id matches it.

If the start throws, or Process.Start returns null, the local stays null and nothing is killed. That is a change from today. A test should start a separate copy of the program, run the check, and confirm that the separate copy is still alive afterwards.